The settings-panel test hard-codes its own list of the eight panel object names, duplicating the list in MenuScene. If the panel's contents change, the test silently checks a stale set. The test should follow the scene's own definition of the panel.

MenuScene keeps a private static array, Panel, naming the objects in the settings panel: Bribevia, Footerup, Footerdown, Sound, Setmoregames, Sethome, Facebook and Settingstitle. Parallel arrays PanelX and PanelY hold their off-screen positions, where Settingsdown puts them. SettingsSlidesThePanelInThenOut in MenuTests copies those eight names into a local array. It records each object's x and y, then drives Settingsup and checks that the panel slides in and back out. Because the two lists are kept by hand, renaming or adding a panel object in MenuScene would leave the test watching the wrong objects without failing.

The smallest fix is to make Panel public and have the test read MenuScene.Panel directly. Copying the array or adding an accessor would be more code with no clear gain. The array is readonly but its elements can still be changed. The test only reads it, so I accept that. PanelX and PanelY stay private, since the test measures live positions rather than the table. I should check whether other callers also duplicate the list.